The ad manager keeps stale state across requests. If one pre-roll request succeeds and the next fails, for example because the host refuses the connection, IsAdPresent still reports the old ad. The Exception from a failed request also lingers after a later request succeeds, so callers checking Exception wrongly see an error. Each response should stand alone: after a failure there is no ad and Exception holds that failure, and after a success Exception is empty. Responses should also be closed when nothing consumes them. The shared cookie container should not be replaced when two callbacks run at once.

In RetrieveAdCallBack, selectedAd is set to null only after EndGetResponse has returned and the cookie handling is done. When EndGetResponse throws, as it does on a refused connection, the reset never runs. The previous ad survives and IsAdPresent stays true. Nothing in the callback resets Exception at any point, so an error from an earlier request stays visible after a clean response. I'll clear both selectedAd and Exception at the very top of the try, before reading the response. Whatever this response produces, or fails to produce, is then the only thing callers see. The finally block still raises OnAdReceived, and I'll update the summary to describe the new order.

While I'm here, I'll fix two related problems. The HttpWebResponse from EndGetResponse is never disposed, so I'll bind it with a using declaration. RequestResponseReceived hands the response to OnRequestResponse. When no one is subscribed, nothing ever closes it, so in that case I'll close it there. I still need to check how its callers build the event args, and whether the response they pass is the same object the using declaration disposes.

The cookie container is created lazily in two places: the request path and the callback. Both use a plain null check and assignment. Two callbacks on different threads could each create a container, and one could replace a container the other has already filled with cookies. I'll keep the null check but publish the new container with Interlocked.CompareExchange, so only the first one wins. A lock would also work, but it is heavier than this one-time initialisation needs.

The test should make a successful request, then point Hostname at a free port with nothing listening. It should assert that IsAdPresent is false and that Exception is a WebException. Then it should restore the real host and assert that an ad is present and Exception is null.